The end-of-level screen still uses the old string keys and menu names. Its labels do not match the game's current wording. The Back, Retry and Next Level buttons, the difficulty name, the max-speed caption and the on-screen retry hint should all use the current text. The difficulty tiers should appear as Agile, Energico, Furioso and Impetuoso instead of Easy, Normal, Hard and Titanic. Pressing the menu button should return the player to the Play menu. This keeps the screen consistent with the pause menu, the multiplayer results and the tutorial, which are moving to the same wording.

Today `ShowEndGameHUD` builds its labels from `GUI_Service.getString` with keys such as `BACK_MENU`, `BTN_TXT_RETRY`, the four `BTN_TXT_*` difficulty keys and `SPEED`. Its menu button sets `MenuManager.firstMenu` to `ARCADE_MENU` before fading out to "MENU_MOBILE". The pause menu, the multiplayer results and the tutorial are all moving to a different set of string keys and menu ids: `PLAY`, `MULTI`, `ENDLESS` and the `TUT_*` prompts. This screen has to follow the same set. Otherwise it either shows stale text or refers to names that probably no longer exist once the enums are reorganised. I still need to confirm which old names actually disappear.

The fix stays narrow. Each old key maps to its current counterpart: `BACK_MENU` becomes `BACK_TO_MENU`, the retry button uses `RESTART` (the pause menu uses the same key), and `MAX_SPEED` reads from a key of that exact name instead of the generic `SPEED`. For the retry help line drawn in the settings section, I point it at `PRESS_O_TO_RETRY` instead of a separate help key. That text is already loaded in Awake for the console prompt, so the hint and the prompt can't drift apart. I could instead keep a dedicated help key in the string table and retranslate it. I'd rather not, because that keeps two entries that say the same thing. The menu destination becomes `MenuManager.Menu.PLAY`. The pause menu also sends single-player levels other than endless ones and the tutorial there, so both exits land in the same place for those levels.

The difficulty array needs the most care. `difficultyIndex` comes straight from the "Difficulty" PlayerPref and indexes `difficultyNames`. The new names must therefore keep the old order: `DIFF_AGILE`, `DIFF_ENERGICO`, `DIFF_FURIOSO`, `DIFF_IMPETUOSO` take positions 0 to 3, replacing easy through titanic. A wrong order would quietly show the wrong tier. The existing range behaviour stays as it is: a stored value outside 0 to 3 still goes out of range and ends Awake, as the comment describes. I'm not touching that here. The retry/next-level logic in the click actions and the "_share" first label also stay the same.

Other pieces have to line up. Every new key has to exist in `GUI_Service.StringEnum`, with text for every supported language in the string tables. `MenuManager.Menu.PLAY` has to exist and open the menu players expect after a level. The remaining screens that are changing alongside this one need the same check, and any leftover references to the retired keys elsewhere still need a search.

A test should check that every key this screen uses resolves to a non-empty string in each language. It should also check that the menu click sets `firstMenu` to `PLAY`, that difficulty indices 0 through 3 give the four new names in order, and that the retry hint text matches `PRESS_O_TO_RETRY`.